When an order changes, the handler that reserves a display slot for newly cooked dishes only ever looks at the first product or compound item in the order. If that item is not yet cooked, has no positive cooking time, or was already announced, the handler gives up on the whole order. Orders that start with a drink or an already-announced dish therefore never reserve a slot, even when a later dish has just finished cooking. Items that don't qualify should be passed over, so the first newly cooked dish anywhere in the order still triggers the reservation.

In OnOrderChanged the loop walks the order's items. In both the IOrderProductItem and the IOrderCompoundItem branches, each guard does an early return: status not CookingCompleted, no positive CookingTime, or a cache hit in _appCache for GetKey(id). A return leaves the whole handler, not just the current iteration. So a leading item that needs no cooking (a drink with a zero or missing CookingTime), or a dish already announced, stops evaluation before any later cooked dish is reached. The doc comment even describes this as "Only the first product or compound item in the order is examined", which is the behaviour I want to get rid of.

The fix is to turn those guard returns into continue, in both branches, so unqualified items are skipped. I keep the return after SetReserve. One reservation per event is still the intent, and the reservation service ignores duplicate order numbers anyway. I don't restructure the loop or collect all candidates, because only one reservation per order matters. Item types that match neither branch still fall through as before. The summary comment needs rewording to say items are skipped and the first newly cooked one reserves and returns.

Edge cases: the cache check still prevents a repeated update of the same cooked item from re-reserving, but now a second, uncached cooked dish in the same order can reserve on a later event. That is acceptable because SetReserve dedupes by order number. The existing test should gain an order whose first item is a cooked product with no cooking time, placed before a real cooked dish, and it should assert that this order now appears in the reserves with empty text. The earlier expectations should still hold.